The settings window has two problems. The voice selection is not kept: whatever voice was saved, the voice box always opens on the first entry. This happens because the window picks index 0 itself rather than showing the saved value. Separately, on a fresh installation with no user file yet, the first account cannot be added; the user gets an error instead. The voice box should show the saved voice, and adding the first account should work when the user file does not exist yet.

During initialisation the window fills CBX_SYS_Voice from DAT_Global.availableVoice and then sets SelectedIndex to 0. The comment there admits the saved selection is not restored. DataContext is assigned to DAT_Global.CurrentSetting only after that try block. The forced index probably either overrides the bound voice value or gets written back into the setting, so the user's choice is lost. The fix is simply to stop forcing an index and let the XAML binding, which I take to be VoiceSel, set the selection. If the saved voice is no longer in the list, the box probably just shows no selection. That seems better than silently switching voices, but it is worth checking how the binding treats an unknown value.

For accounts, the add handler calls File.ReadAllLines on the user file, built from StdFolder and the name returned by it.rr.ah(), which is unclear. When that file is missing, the call throws and the catch shows an error, so the very first account can never be created. I will treat a missing file as an empty list. The duplicate check with FindIndex then returns -1, and the append that follows creates the file. I considered creating an empty file up front, but reading conditionally keeps the append as the single write. A missing StdFolder directory would still make the append throw; that case still needs a look.

Some comments name stale properties (SpeechRate, Duration, PictureFolder, RepositoryMain), so I will change them to the current binding names. Tests should check that a saved voice survives reopening the window, that the first account is written when no user file exists, and that adding an existing user is still refused.